The enemy's path-planning code in VodnikUI is harder to read than it needs to be. In the level 1 branch and the "never seen the player" part of the level 2 branch, the random destination is kept in variables whose names suggest generic point coordinates rather than a randomly chosen free cell. In addition, randomKoordinate creates a fixed origin vector that is never used. I want clearer names and no dead local, with the enemy's behaviour left exactly as it is now.

In the level switch, cases 1 and 2 call randomKoordinate() to get a free cell on the grid. They pass its y and x, in that order, as the goal Point to astar.DobiPot, with the enemy's own cell as the second argument. The results are held in kordinateTocke and kordinateTocke2. Those names only mean "point coordinates" and hide the fact that this is a randomly picked target. I'm renaming them to nakljucnaTocka and nakljucnaTocka2, which say "random point" and match the Slovenian comment that already explains what the call does. I'm keeping two separate names rather than sharing one. C# scopes a local declared directly in a case section to the whole switch block, so reusing the identifier inside case 2's nested if block would be a compile error.

Inside randomKoordinate, the Vector3 izhodisce set to (142, 7, 182) is declared at the top and, as far as I can tell, nothing in the method reads it. It looks like a leftover world-space origin. I'm deleting it. Before I do, I'll check the rest of the method body once more to make sure no later line refers to izhodisce, because then it would no longer compile.

Nothing about behaviour changes. The swapped y/x argument order, the free-cell retry loop, and the Random.Range(0, 16) bounds all stay as they are. There's nothing new to test beyond making sure the script compiles and the enemy still wanders to random free cells in level 1, and in level 2 before it has spotted the player.